When the user ID or password contains characters such as &, <, > or quotes, the SOAP request header is built with those characters raw. The request comes out as malformed XML and the login fails. Such credentials should be sent correctly so users with those characters can authenticate.

In mRequestHeader, the header values come from the nParm table of name, type and value. The doc comment says they are inserted without escaping, so each must already be XML-safe, as Worksite is. That assumption is reasonable for Worksite, the Accept-Encoding decoding string and probably the machine name, MAC address and OS version. It does not hold for UserID and Password, which the user types and which can contain &, <, > or quote characters. One such character breaks the XML, so the server rejects the request.

I'll escape only those two values with System.Security.SecurityElement.Escape, which covers the five XML special characters. I won't escape inside whatever code assembles the header from nParm, because I don't know whether other callers or values already pass escaped text, and escaping there could double-encode them. The doc comment needs to say that user and password are now the exception. Escape returns null for null input, so I should check how the header builder treats a null UserID or Password. A test should check that a password containing & and < comes out as &amp; and &lt; in well-formed XML, and that plain credentials are unchanged.